When a pager reports an error, every reader is woken at once. That means the database and web readers store or publish ahead of their own intervals. Only the GUI should react immediately to an error. The other readers should queue the event and handle it on their normal schedule.

Right now AddErrorEvent builds one EventError, passes it to every reader in m_ReaderList with the wake flag set to true, and appends it to the log file. That wake flag is why the database worker runs outside its interval whenever an error happens. I plan to keep handing the event to every reader so nothing is lost, and to set the wake flag only when the reader is a GUIWorker. I'm keeping it as a simple type check in the loop rather than adding a per-reader setting, because the GUI is the only reader that needs to show errors right away. I also need to update the summary comment.

The test for a missing pager should attach a DBWorker to the updater. It should check that the error still reaches that reader through GetEvent, and that ReaderBase's private eat_event is not signalled, read with WaitOne(0). Reflection is needed because that field is private.

Separately, the log-tab toggle code in the form needs attention. On Mono, removing tpLog while it holds focus probably throws, so focus has to move to tabControl1 first. The form test should put focus on the log list before it hides the tab.